Many of RoboAnalyzer's main features have no automated tests. These include the DH parameter visualisation, the end-effector and link configuration readouts, the forward and inverse kinematics and dynamics runs with their result tree, the graph window and its CSV export, and the wrist inverse-kinematics control. A regression in any of them goes unnoticed until someone clicks through the UI by hand. I want tests that drive these features as a user would and check the numbers and states the UI ends up showing. Those values are what users rely on.

The existing tests already drive the forms without user input. They invoke private event handlers through the `Call` helper, fetch controls with `Get`, and switch robots with `Choose`. The last test before the new ones checks that the link property grid exposes the CG and Graphic properties. So the pattern is settled. I need more scenarios, plus a few small helpers that read things several tests need. One helper collects the sixteen `lblEEConfig`/`lblLinkConfig` matrix labels in row order. Another digs a result node out of the browser tree. A third ticks the 3D playback timer through every frame.

For DH visualisation, I click the link-length button and check four things: the robot switches to `MarkerMode.DHVisualize`, link 0 shows the overlay, its `DHVisualize` is `DHVisualize.LinkLength`, and the grid cell at column 4, row 0 turns yellow. Sixty timer ticks should leave `DHVisualizeIndex` at 50 with the timer stopped, which pins the end of the animation. The all-joints mode runs 200 steps per joint. After 260 ticks the overlay should have moved to link 1, with the highlight moved to column 3, row 1 and the old cell back to white. The none button must return the robot to `MarkerMode.Noting` and stop the timer.

For the configuration readouts, I compare label text rather than parsed doubles, because the text is exactly what the user sees. The default end-effector gives an identity rotation with x = 400. For the link frame, I set joint 1's initial value to 90 through the grid's end-edit handler. In its DH frame, link 2 should read as a pure Tx(200). Relative to the base, it should read as a 90° rotation at (0, 400). I also iterate over the three mesh arms, probably a category selected by `Choose(5, arm)`, and check each end-effector position against fixed values.

For the analyses, forward kinematics followed by a full playback should end at frame 100 with the expected final pose. Each joint node should have three result children. Inverse dynamics should give a torque plot with 101 points. Its point 30 should sit at time 3 and match the joint's `GenForceList`. For forward dynamics, I choose the first robot and start it hanging at 0. The first acceleration should be about -14.715, and the angle should drop below -0.5 by point 10, which shows the pendulum actually swings.

The graph test checks several behaviours. Checking two result nodes should create two curves. Selecting a node should put its `GraphPlotProperty` into the property grid. Changing colour and dash style and firing the value-changed handler should restyle the curve. Unchecking a node should leave a single curve. For CSV export I don't go through the save dialog. Instead I put a `StreamWriter` on a temp file into the private `m_CSVwriter` field and call `WriteCSVToStream` directly. That way the test pins the header text, the 102 lines and the frame/time/value format without any UI prompt. Choosing another robot must clear both the curves and the results branch of the tree.

The wrist control is hosted in a real shown `Form`, probably because the invalid-data label only reports `Visible` as true once its parent is shown. The test checks both solutions for θ1 against fixed values. It then checks that showing solution 2 builds a 3-DOF robot whose end-effector rotation matches the input matrix within 1e-3, and that OK copies the solutions into joint 1's initial and final values. Two edge cases are worth covering. A matrix built from 30°, 45° and 60° must round-trip to those angles. A non-numeric entry must show the invalid-data label rather than throw.